Several value conversions in this file are wrong. A bit flag reads the right bit only the first time it is decoded. After that it reads a different one, so callers have to build a fresh object for every reading. Four-byte values are sent over USB in the opposite byte order from the one the USB decoder reads. Scaled values can come out one count low (0.29 with div 100 becomes 28). In the numeric text boxes, typing in the middle of a number is judged as if the key went at the end. A lone "." throws instead of getting the normal range message.

The bit-flag branch of both decoders picks one of the four bytes a, b, c, d from Bit_Pos. It then assigns Bit_Pos = 7 - Bit_Pos (or 15, 23, 31 minus it) so that it can index the padded 8-character binary string. That field belongs to the object. The first decode of bit 2 turns it into 5, and the next decode reads bit 5. The display loop works around this by creating a new Display_para on every reading, and its comment says so. The proper fix is to leave Bit_Pos alone and compute a local Bit_Index that starts equal to Bit_Pos and is rewritten in each range branch. I will make the same change in the big-endian decoder and in the USB one that fills d from recive[i + 0]. The comment about Bit_Pos being overwritten goes, and so does the workaround comment in the display loop. Keeping the new object there is harmless.

USB_Long_Array_add writes four-byte longs most significant byte first. Its own summary admits that two-byte values go low byte first. The USB decoder reads low byte first. A value written and then read back over USB is therefore byte-swapped. I will reverse the four assignments so the low byte lands at val.Length - 4, and update the summary to say numbers are written low byte first, like the decoder. I am not touching the RS-485 encoder. Its big-endian order is correct for that link.

Long_Multi_by_divide casts PresentFloat * div straight to Int64, which truncates. 0.29 times 100 is just under 29 in binary floating point, so the device receives 28. Rounding the product with Math.Round before the cast fixes this. The default midpoint rule is to-even, but a shown value that already has the right number of decimals lands near an integer, not near a half, so that should not matter here. The div 1 path and the -1 unset marker stay as they are. I will rewrite the summary, which currently says the fraction is dropped.

In both KeyPress handlers the candidate text is txt.Text plus the typed character. The decimal-places check splits that string on '.'. If the caret sits before the dot in "1.23" and a digit is typed, the check sees "1.234" and rejects a valid key. Inserting the character at txt.SelectionStart gives the string the box will actually hold.

The leave-time range check calls Convert.ToDouble(val) twice. For text such as "." it throws before the message is ever shown. Parsing once with double.TryParse and treating a failure like an out-of-range value sends it down the existing path: the range message, the text reset to Min in the given format, and focus returned. Convert.ToDouble also uses the current culture, so that behaviour does not change. I will make both changes in both handler copies and extend the comment to mention unreadable input.

The tests should cover four points. A 4-byte USB value with div 10 and shown 1234.5 should encode as 39 30 00 00. A 2-byte USB value with div 100 and 0.29 should encode as 1D 00. The existing RS-485 big-endian cases must still pass. The bit test over all 32 positions should decode the same flag object twice, for both links, and expect the same bit and an unchanged index each time. The text-box changes are harder to unit test and probably need a manual check: typing before the dot, and leaving the box holding a lone ".".